Decoding HTML escapes with ConvertHtml2Ascii decodes an escaped ampersand twice. "&#38;#60;b" comes out as "<b" instead of "&#60;b". Text that was deliberately escaped should be decoded exactly once, so that its literal escape sequences survive the conversion.

When withTags is true, the method adds the ampersand, less-than and greater-than escapes to the dictionary. It then applies every entry in dictionary enumeration order, and each Replace works on the text left by the earlier ones. The ampersand entry (EscapeNumber.Decimal38) is added before Decimal60 and Decimal62. It therefore probably enumerates ahead of them, assuming no removals disturb insertion order. Turning "&#38;" into "&" leaves "&#60;" in the text, and the later less-than step decodes that a second time.

The fix is to add the ampersand entry last among these three, so no step that follows it can consume the "&" it produces. I am not rewriting the loop as a single-pass scanner; reordering is the smallest change. It still relies on insertion order and on the ampersand staying last. I need to check whether entries added before this block, if there are any, could combine with a produced ampersand. I will also update the comment. The test should pin "&#38;#60;b" decoding to "&#60;b".